After saving the permissions table for the user's driving school (the "Tu Autoescuela" permisos), the screen wipes out the table itself. Edits that were just saved then disappear from memory. I want the data kept, while still making sure the same edits are never sent to be saved twice.

GrabaDatosPermisosTuAutoescuela checks whether the table changed and, if it did, sends it to be saved. Its finally block sets dtPermisosTuAutoescuela to null, whether or not the save worked. Clearing the table does stop the same edits from being sent again. It also throws away the data, so any later code that reads dtPermisosTuAutoescuela probably gets null or has to reload. The method already appears to decide "changed" by comparing a hash, since HashPermisosTuAutoescuela and DbBase.GetHash exist. Refreshing that stored hash gives the same "send once" guarantee without losing the table.

So in the finally block I recompute HashPermisosTuAutoescuela from the current table instead of nulling it. I also update the summary comment to match. The rule stays the same on failure: the hash still refreshes, so a failed save is not retried with the same edits. A test should check three things. The table is still set after a save. A second call with no new edits returns false. A new edit after that returns true again.